Fades and scene loading lack any test coverage, and both are easy to break. A fade has to finish on real time even when the game is paused with time scale at zero. Starting a new fade must replace the one already running, and only the replacement may report completion. Loading a scene must raise `SceneLoader.IsLoading` and show the right loading screen: the app loading screen for a plain load, the fight loading screen for a fight load. The callback must run once loading ends, and the fight screen must then go away. Please add tests that fix this behaviour in place.

The test class already drives Unity-side singletons through `_container` and advances frames with `EngineHost.Step`, as the Facebook login tests do. So I can cover `FadeEffect` and `SceneLoader` the same way, without new infrastructure. The only extra setup is the `PestelLib.UI` and `PestelLib.Utils` imports, which are probably where `FadeEffect`, `Gui`, the loading screens and `SceneLoader` live. That needs a quick check.

For the fade, I set `Time.timeScale` to 0 before starting anything. That way a fade built on scaled delta time would never advance, and the test would catch it. I start `FadeIn(0.5f)` and step 0.3. Then `FadeOut(0.5f)` starts, and `IsFadeInActive` should be false and `IsFadeOutActive` true. After one more 0.3 step the fade-out is still short of its 0.5, so `completed` must stay 0. That also shows the abandoned fade-in never fired. The next step passes 0.5, so exactly one completion arrives and the fade-out is no longer active. The timeScale of 0 could leak into other tests, so I should check whether the fixture restores it.

For scene loading, I register `Gui` and `UpdateProvider`. The loader probably depends on both, for the screens and for its per-frame work. A non-fight load (last argument false) should set `IsLoading` right away and show an `AppLoadingScreen`. After one step the callback should have run and `IsLoading` should be false again. A fight load (true) should show a `LoadingScreen`. After a step the second callback runs in order, and the `LoadingScreen` is gone from `gui`. I am inferring the meaning of the boolean from the screens it produces. These tests only check that `IsLoading` rises and falls. They do not try to start a second load while one is running.